In the settings component's connected branch, a local variable copies `AppState.Settings` only to be read once, and it carries a German comment. Please drop that throwaway local and read the settings straight from `AppState`. The point is to keep the localhost-restriction check easy to read, without changing what it does.

Right now, when `AppState.IsConnected` is true, the code copies `AppState.Settings` into a local `settings`. It marks that local with a German comment, which clashes with the English comments around it. The local is read exactly once, in the condition that decides `_showAllSettings`. That condition is true when `DatabaseSettings.LocalhostOnly` is explicitly false, or when the server hostname, lowercased and with any trailing port stripped by the regex, equals "https://localhost". The local adds nothing, so I am inlining `AppState.Settings?.DatabaseSettings?.LocalhostOnly` into the condition and deleting the line and its comment.

The behaviour does not change. The null-conditional chain still yields null when settings or database settings are missing, and null compared with false is false, so control falls through to the hostname test as before. I assume `AppState.Settings` is a plain property read with no side effects, so reading it in place is equivalent; that is worth a quick check. The existing tests for both branches of `_showAllSettings` should keep passing unchanged.